The tutorial run cannot be played through as a course. Its lessons sit at evenly spaced points on four identical 20-long blocks, in an order that does not follow the lessons. The double-jump lesson has no pit to fall into. The battle lesson's stop comes before the rival or the battle zone can appear. Today the end board has to be forced open to finish.

A new player should be able to run the whole tutorial in order: greeting, jump, slide, a fall into a pit with a double jump, the locked moves and mission board, low stamina, the relay, a nameplate battle, and the end, then return to the menu.

Right now `TutorialBlock` takes only the trigger types. It places trigger i at x = 6 + 12·i/n, at height 3, with a 0.5×10×1 box, on a block from `StageBlock`. That block is always 20 long, with one terrain piece spanning it. Where a lesson lands therefore depends only on its place in the list and how many other lessons share its block, not on what the lesson needs. The grouping is also off. `Tutorial4` packs six stops, from the mission box to `Trigger7` and `TriggerPause`, into twelve units, and `CloseSliderJump` comes late even though the moves should be locked from the start.

The double-jump lesson needs the runner already falling when its stop fires, and a flat 20-long floor never lets that happen. So I want a pit. I'll cut it after the fact with a small `Pit` helper. The helper reads the block length from the `Ruler` scale, shortens `Ground/terrain` to end at x, and adds a second ground piece in the same Ground group from x2 to the end, on `GroundLayer`. The block's "Gaps" group suggests I could model it as a gap instead. But I don't want to depend on how gap objects are handled without checking them. A pit that is just missing ground also falls naturally out of the ground the runner already stands on. I'm keeping it inside the Ground group because the stage loader copies a block group by group, so a loose child would probably be lost. The pit on `Tutorial2` runs from 14 to 17, with `Triger3` at 15.5 so the stop catches the runner mid-fall.

The battle needs room. `Trigger7` waits for the nameplate NPC to come out, and the stage is laid 30 ahead of the runner. So the guide's call at x 2 and the button hint 28 further on have to sit in one 40-long block, `Tutorial5`. By the time the runner reaches x 30, the battle zone is already laid beyond it. The end's stop then goes in a short `Tutorial6` after the zone. Supporting this means giving `StageBlock` a length parameter that defaults to 20, so the existing StageA, StageB and BattleZone blocks keep their current size. It also means `TutorialBlock` should take (script, x) pairs with explicit positions.

Some trigger scripts, `Triger1` and `Triger2`, are just a plain pause and a text. They serve at more than one stop, and `TriggerPause` no longer needs its own stop. Reusing a type across blocks is fine, since `Child` names each trigger by script name and the two never share a block. `LevelupEffect` wiring stays keyed on the script type. The NPC also needs a taller trigger box. It comes out at height 2, so a 1×4×1 box reaches from the ground up and meets the runner whether it is on the ground or above it.

Outside this file, a few things must change with it. The tutorial run manager's `IsLockJummp` and `IsLockSlide` should start true, so the moves stay locked until their lessons. The tutorial test also sets the game mode to NORMAL. With `BATTLEMODEx1` folded into NORMAL in `RM_GlobalData`, the nameplate battle probably runs with the normal run's two-button notes, which still needs a look against the battle code.

The test should walk the whole course by tapping each button once it shows and takes touches. It should assert that the run pauses and greets, that up-arrow does nothing while the moves are locked, that Jump and Slip work after their lessons, and that the state is Fall at the pit's stop and Jump2 after the double-jump button. From there it should go on through the relay and the battle to the end board and the menu, without forcing the board open.